The VBA that gets injected for a combobox sometimes points its Change and LostFocus handlers at a helper sheet that does not exist. This happens when the range name has characters that are not letters, or when it is long. The generated handlers should always read the helper sheet that was actually created for that range, so the autocomplete works on every run.

Right now InsertCodeNotDuplicate works out the helper sheet's name again by itself. It first passes rangeName through onlyAlpha, then drops the last four characters, which it expects to be "_Cbb", and calls CreateName on what remains. The caller, though, already holds hiddenSheetName, the name of the sheet it really made. The two can drift apart. If onlyAlpha strips the underscore, then taking off four characters probably eats a letter of the real name. Any other non-letter in the range name changes the input to CreateName as well. The VBA then names a sheet that is not there.

I would rather pass hiddenSheetName in as a parameter than try to make the recomputation match exactly. One source of truth cannot drift, and this removes the odd Remove(Length - 4) step. onlyAlpha stays, because the control-name prefix still needs it. I still need to check every other caller of InsertCodeNotDuplicate and give each one the real sheet name. A test should use range names with underscores, digits or other symbols, plus a long name, and check that the generated handlers reference exactly the sheet that was created.